When a report or export covers several records, a computed value that reads the record's own fields shows the first record's result on every later record. In an HTML country table every row repeats one uppercased name, and the second customer in an XML export carries the first customer's greeting. Each record should get its own value.

Both the HTML generator path and the value-evaluation path send basement calls to basementCallCache.GetValue. That cache uses the full value string as its key, so identical calls within one run are answered from the cache. A call that reads BusinessEntityProperty: has the same text for every entity, though. The first entity's result is stored and then returned for each later row or customer. The greeting and the uppercased country column go stale for that reason.

I don't want to drop caching altogether, and I don't want to build entity identity into the shared key. My plan is to check whether the value contains "BusinessEntityProperty:". If it does, the call goes to a cache held on the entity itself, businessEntity.EntityBasementCallCache. Calls that don't depend on the entity keep using the run-wide cache, and entity-dependent calls are still reused within a single entity. The check is a plain substring test, and both call sites need it. The tests should pin down that each table row carries its own uppercase name (GERMANY, FRANCE) and that the second exported customer's Greeting is "Dear Delta (Example)".